The shared interfaces region in namespace A carries declarations that nothing seems to use, such as a sequence navigator and an item source. It also repeats IDownloadRequest<TId>, which other files in the same namespace declare too. The duplicates can conflict or drift apart, and the dead types make it harder to see the real contracts. I want only the types still in use, each declared once.

This Interfaces region declares ISequenceNavigator<T>, which has Next, Previous, Current, Count, Position and Reset. It also has IItemSource<TItem>, which carries the QX(AllMembers = true) attribute and the Changed and Reloaded events, and a full copy of IDownloadRequest<TId>. Other files declare near-identical shapes: INavigator<T>, IStepper<T>, IRequest<TId> and another IDownloadRequest<T0>. The copies already differ in naming (Url vs URL, Position vs Index), which suggests they grew apart because nobody depends on them. I plan to drop the navigator, the item source and this copy of IDownloadRequest<TId>. I will keep IDownloadRequestHolder<TId>, which still holds an IDownloadRequest<TId> Request.

Deleting the unused types is simpler than merging the copies into one canonical version, because merging would require choosing member names that no caller needs. The main risk is IDownloadRequest<TId> itself. IDownloadRequestHolder<TId> and RequestResultSelector still refer to it, so exactly one declaration has to survive somewhere in namespace A. I still need to confirm where that is, since another copy is going away at the same time. I also need to search the project for any implementers of ISequenceNavigator or IItemSource, and for code that reflects over QX-marked types. The check is a clean build plus a search that finds no remaining references to the removed names.